On Linux under Mono, the ECR serial connection opens but incoming data from the POS terminal is never processed, because the data-received event does not fire there. Responses should be read and handled on Linux just as they are on Windows.

Right now the port is opened and handlers are attached for DataReceived, ErrorReceived and PinChanged. All incoming bytes reach the code only through port_DataReceived. Mono's SerialPort on Linux does not raise DataReceived, so on that platform nothing reaches port_DataReceived. The port is logged as opened and then stays silent. I don't want to duplicate the parsing logic. Instead, when Environment.OSVersion.Platform is Unix, I start a background thread that polls the port. When BytesToRead is above zero it calls port_DataReceived(sp, null) directly. Otherwise it sleeps 10 ms.

Passing null for the event args only works if port_DataReceived never touches e, so I need to check that. The loop runs while IsOpen is true. When the port is closed the loop ends, and if a read throws, the exception is logged and the thread ends. IsBackground keeps the thread from blocking process exit. Windows keeps using the event only, so the same data isn't handled twice. A test on Linux should check that a full response reaches the existing handler, and that closing the port ends the reader cleanly.